Importing a saved JSON file whose Questionnaire is null crashes the administrator interview: the first interactive answer throws. With -y the answers probably stay null too. Either way, a null questionnaire should fall back to the built-in default answers so the report still generates.

Right now the interview method prints its intro, returns early when nonInteractive is set, and otherwise aliases env.Questionnaire as ans and writes each answer straight into it. A JSON load can leave Questionnaire null, and then the first assignment through ans throws. The non-interactive path returns before touching it, so env probably carries a null questionnaire into document generation. How later code handles that still needs a look.

I'll replace a null env.Questionnaire with a fresh AdminQuestionnaireAnswers before the nonInteractive check. That one spot covers both paths and keeps the alias pointing at the real object. A null check only on the interactive branch would miss -y. A test should null out Questionnaire in a saved file and import it twice, once prompted with Enter accepted and once with -y. Both documents should contain a default value such as "Exchange Infrastructure Engineering Team".